The COM event-wiring code for the export object still uses opaque local names like ppCP and rclsid in Init. They make the connection-point lookup harder to read and review. It should read clearly and match the naming used elsewhere in these event classes, with no change in behaviour.

Init on the export object's event provider calls FindConnectionPoint on m_ConnectionPointContainer, passing the GUID of _IS42ExportObjEvents. It stores the resulting IConnectionPoint in m_ConnectionPoint and then creates a fresh ArrayList for the sink helpers. The locals are named ppCP and rclsid. rclsid is misleading because the value is the event interface's ID, not a class ID, as the comment above it already says. I am renaming them to connectionPoint and guid, the names I am also using in the WFI object's Init, so the event classes read alike.

This is purely a rename. The call order stays the same, and so does the ref/out passing and the assignment to m_ConnectionPoint. The existing comment that a failing HRESULT throws before m_ConnectionPoint is set still holds. Other generated event files probably need the same pass, so those still need a look. No new test is needed beyond confirming the build and that adding and removing an event handler still works.